The new command-line comment extractor cannot get through reading the framework's own types or the referenced assemblies. Any method, constructor or indexed property with a generic parameter type breaks the run, and nothing is written. The tool must be able to read mscorlib and every reference, including those with generic parameters, so that the documentation file it writes for a Visual Basic assembly matches the one the compiler produces.

When the Resolver reads an assembly, it builds a ParamDeclExpr for every parameter of methods, constructors and indexed properties. The type name comes from paramInfo.ParameterType.FullName, and any "+" in it is turned into ".". FullName is null for a generic type parameter such as T, and for constructed types that still contain open parameters. The Replace call then throws on null. The extractor reads typeof(object).Assembly before anything else, and mscorlib is full of generic methods, so this likely fails at once and Main reports it as an error. For closed generic types, FullName also puts assembly-qualified names inside the brackets, which are not useful as a TypeReference.

I will use ParameterType.ToString() in all three places. It never returns null, it gives "T" for a generic parameter, and its generic form leaves out the assembly qualification. For plain, array and by-ref types it should give the same namespace-qualified text as FullName, so those signatures keep their names. Nested types still come out with "+", so the Replace stays. The backtick-and-bracket form of generic names may still need a look wherever signatures are matched against parsed VB declarations.

The Resolver now has to use the types of the new tool, which live in the CommentExtractor namespace, so the file needs that import. The test that pins this down runs the built executable on the part 001 sources, with mscorlib and the framework references loaded. It expects exit code 0 and the same member names and comments as the compiler's XML file.